The add-in's test helpers write their template files in two separate places. The add-in run can only write one slide whose text shapes link the first few of C1:E1. The make-run fixture has its own copy of the XML that takes arbitrary slides and linked shapes. The two copies duplicate the variant tags and the tag-writing code, and they can drift apart. I want one way to write a template, on the add-in run, so that every test suite builds templates the same way. It should take any presentation tags and any slides. Tag values should be able to be given as enum members and not only as strings.

Right now AddInRun.Template(shapeCount, tags) writes template.xml into the run's folder. It contains the two variant tags, the given presentation tags taken in name/value pairs, and one slide. That slide holds a text box for each of the first shapeCount letters of "CDE", linked in export mode 4 to Data!$C$1 and so on. MakeRunFixture has its own Template(tags, slides) and a shared Linked(cell, tags) that write the same variant tags to its own TemplatePath in the same folder. The pair-to-tag comprehension appears three times across the two files. Only the fixture's version is general enough for the make-run tests, which need conditions, loops, notes and several slides.

I am moving the general form onto AddInRun. Template will take a string array of presentation tags and a ParamArray of slide elements. It writes to a TemplatePath field and returns that path, so callers that pass the path straight to MakeSlidesFromXlsxPath or Presentations.Open keep working. Linked moves over as a shared function. Pairs are expanded in one shared place, AsTags, which both Template and Linked use. AsTags takes an Object array so that an enum value can be passed directly. For an enum it writes CInt(v).ToString, and for anything else v.ToString. Without this, tests would have to hard-code numbers like the "4" export mode. The odd-length case behaves as before: integer division drops a trailing name with no value.

The other option is to keep the shapeCount overload on AddInRun next to the general one. I would rather not. The C1:E1 slide belongs only to the API tests, so a small private Template(shapeCount, tags) there rebuilds it from Linked over {"C1","D1","E1"}.Take(shapeCount). That keeps the call sites almost the same. The AddInRun summary also needs updating, because the template no longer has one fixed slide. It should describe the cells and say that slides are linked to them.

One difference to note is the shape names. The old slide named each shape by its column letter ("C"). Linked names each shape by the cell it was given ("C1"). The API tests compare shape texts, not names, so this should not matter, but that is worth checking. The source address is the same either way, because Linked prefixes "Data!" when the cell has no "!". The only difference is the absence of the $ signs, which probably resolves identically.

MakeRunFixture drops its TemplatePath, Template and Linked, and its Make opens Run.TemplatePath. MakeRunTests switches its import from MakeRunFixture to AddInRun so that Linked still resolves unqualified, and it calls f.Run.Template. MakeRunFixture's summary should point to AddInRun.Template. PreFlight in the fixture probably opens the template too, so it needs a look for the old TemplatePath.

For tests, the existing API tests should still pass unchanged: one slide per variant, relative template resolution against the workbook folder, output tag paths, and the unlicensed run filling only the first two linked shapes. On the make-run side, I will widen the macro test. A before-assignment tag with two lines joined by vbCrLf should show each line ("Before" and "Second") reaching Application.Run once per variant, alongside "After". That means three errors logged for each of the three names. This pins down that every line of a macro tag runs, and that a failure is logged without stopping the run.